When a file is imported through the start parameters instead of being picked in the window, the BULK INSERT and bcp scripts do not know which file it was. They should get the file name the same way a file chosen in the window is. Separately, adding a column to the grid should no longer pump the whole message loop.

The start-parameter path checks whether .ImportFromFile is set. If it is, it calls _Import with that path, clears the value and selects the second tab. It never stores the path in LastFileName, which the BULK INSERT and bcp scripts probably read. So after an automatic import those scripts have no file name, or a stale one. The least intrusive fix is to set LastFileName from .ImportFromFile just before _Import, the same as a window selection does. Keeping _Import's own behaviour untouched avoids affecting clipboard or other callers that pass Nothing.

The ColumnAdded handler ends with Application.DoEvents(), which re-enters the message loop for every added column. Inside a UI test with a timer closing modals, that can cause reentrancy. The handler only needs to set SortMode, so I drop the call, and I drop it from the extender too.

A test should start the window with ImportFromFile set and then check that the generated bcp or BULK INSERT script names that file.